When Bulk Update Hyperlinks runs over the entire library a second time in a session, it offers to refresh the cached object data. Answering Yes does not reload anything, so the run works on stale data. It misses or misreports hyperlinks that someone else changed in between. Yes should really reload the library, so the saved report and the updates match the library as it is now.

Today the refresh prompt ("The object data has been cached…") returns early only when the user declines, logging "Not loading objects again." When the user says Yes, it just falls through. EntireLibraryDataLoaded stays True, and the caller probably checks that flag to decide whether to load. So it never loads again and keeps matching against the old HyperlinkUsage. The least intrusive fix is to clear EntireLibraryDataLoaded after a Yes answer. The caller then takes its normal loading path, and I avoid adding a second reload path. I still need to check that the flag really reaches the caller's variable. While in this code, I'm also dropping the reset of URLsUpdated inside the loop over FindAndReplaceTerms. As written, it zeroes the count for every term, so the total only covers the last term.

The test runs twice on the entire library. Between the runs it edits hyperlink 300's URL in the library file. The second run then searches for the new text and asserts three things: the prompt appeared, the last CSV line records changed → renamed for 300, and the library now holds the renamed URL. For this to work, the test host's Drive has to answer only the most recently opened visible window, skipping frmProgress. The dialog shows its message box from Load, and answering the dialog before that box would go wrong.